When a display object such as a Seq2Dir element is cloned, the copy shares its faceplate Data with the original, so a change to one copy's Data also changes the other. Each clone should own an independent copy of Data, with every other setting still carried over.

Today Seq2DirObject.Clone assigns this.Data straight to the new object, so the clone and the source hold the same Faceplate reference. The comment even states that the Data instance is shared. Everything else, such as size, fonts, colours, step names and links, is copied by value. The same pattern exists in PIDObject and ASigOutObject in both the DisplayStudio and ProcessDisplay namespaces, so I fix them all the same way. In each of those places I also reword the comment that says Data is shared or carried over.

Data is typed as Faceplate but probably holds derived types, so a hand-written copy would have to know every subtype. Instead I round-trip it through Newtonsoft.Json using this.Data.GetType(), then cast back to Faceplate. That keeps the runtime type without touching Faceplate. A null Data must stay null. Any members that Json.NET skips when serializing will not carry over, which still needs a look. A test should clone an object, then check three things: the Data references differ, the runtime type matches, and editing the clone's Data leaves the source untouched.